When the back office refuses a login because the device is listed as inactive, the session does not record the device as blocked. Today the blocked state only gets set later, from sticky notes. A device the back office marks inactive should come out of its rejected login flagged as blocked. A normal rejection, such as "no shift today", must not set that flag.

Right now Session.DeviceBlocked only becomes true in the login screen, which ORs it in when a sticky note has StatusType.Inactive. The DAL reads the reject reason when the server refuses the session. It uses that reason to decide UpgradeRequired and to set the error, but it ignores DeviceInactive. So a device the back office has deactivated gets a plain rejection and never shows as blocked. I'll set DeviceBlocked in the DAL from RejectReason == DeviceInactive, so the flag comes from the server's actual decision. The UI then only reacts: in the rejected/update-required branch it calls ProcessDeviceBlocked on the main thread. The sticky-note loop no longer mutates the flag, so there is a single source of truth. Keeping the note-based OR as well would blur where the state comes from.

For tests, the LogOn helper hardcodes "D-1" as the device. I'll add an optional device parameter that defaults to "D-1", so existing tests keep their behaviour. The test back office probably needs to list something like "IPAD-9" as inactive, and that still needs checking. One test should log on with that device, wait for Rejected, and assert DeviceBlocked is true. The existing no-shift rejection test should also assert DeviceBlocked stays false.